Several test classes each carry a private helper that starts the game, waits, closes the first-run help and hands back a host sitting at the Home tap wait. Character, story, stage/shop and home tests all do this slightly differently: different waits, some check that Home reached "WAIT" and some don't, some close Help only when it is open. The duplicates have drifted, and a reload of an existing save may behave differently from test to test. I want one shared way to reach a ready Home screen, and the character tests should use it.

In the character tests, a local `begin(folder)` calls `Play.start`, waits one second, unconditionally issues "call Help HelpCtr.button_end", waits another second and returns the host. Nothing checks that Home actually ended up waiting for input. Other test classes have close cousins. `StoryTests.home` also resets `story_select` and closes Help only if a "Help" object exists. The stage/shop version waits three seconds first. The Home tests' `ready` waits only half a second after closing Help. Each asserts or skips the "WAIT" check on its own terms.

The need is consistency. The character tests call `begin(folder)` a second time on the same folder to confirm that purchases and level-ups persisted. Whether Help appears again on a reloaded save is a property of the game, not of the test, and the helper should cope either way. So closing Help only when `GameObject.Find("Help")` finds it is the right behaviour. Asserting that `Home.scene` is "WAIT" afterwards makes a bad start fail right at setup, not later as a confusing mismatch in `shown` or `facing`.

I'll put a single `home(folder)` next to `start` in the `Play` helper. It does start, a one-second wait, a conditional Help close, another one-second wait and the "WAIT" assertion. Those are the same waits the character tests already use, so their timing doesn't change. I could instead tidy each local copy. But they would keep drifting, and the stage/shop and Home tests also duplicate a `shown(text)` lookup that belongs in the same place. `start` already resets `story_select`, so the story helper's own reset is redundant and it can simply delegate. I'm also letting `start` take a `netoff` flag that defaults to true, so existing callers still get `NETOFF` set. The default matters so that `home` and every current `start` caller behave as before.

In this file, every `begin` call becomes `Play.home`. That covers the fresh `null` starts and the reloads of a saved folder after buying a character or raising stats, and `begin` goes away. The private helpers in the story, stage/shop and Home tests get the same treatment, and their `shown` copies move to `Play.shown`. The Home test that measures idle meat still calls `Play.start` directly on reload, because it needs to catch the info window before anything closes it.

The existing character assertions are enough to pin this down. They check the initial shown states and icons, that a bought character is still in use after the reload, and that ability level 1 and hp 9 survive the second start. Those exercise the reload path where Help may or may not appear. Each test also checks that `EngineHost.exceptions` is empty, which catches any error from the first shared setup. The new "WAIT" assertion inside `home` guards every caller at once.